The phrase-generation call no longer matches the runner's `GenerateAsync` signature. The runner's parameters were renamed, so this call site and its sibling services now fail to compile. The call should bind to the current parameter names, and generation should keep its present behaviour.

Right now the phrase service calls `runner.GenerateAsync<PhrasesResult>` with the named arguments `provider`, `lang`, `sysPrompt` and `userPayload`. The runner probably now names those parameters `route`, `langTarget`, `system` and `user`, and the grammar, level and chunking callers are being moved to those names in the same sweep. Named arguments bind by name, so the old names break the build. I could switch to positional arguments to make the call immune to renames, but this call also passes `model`, `temperature` and `seed` by name. Keeping everything named and matching the new names is clearer and consistent with the other services.

The values stay the same: "ai" as the route, `langTarget`, `LessonPhraseSchema.BuildSystemPrompt(targetLangName, nativeLangName)` and `userPayload`. Only the labels change. I still need to check whether the runner dropped any other parameters, as `filesPerRequest` was for `GenerateManyAsync`. A successful build is the main check. A test that runs phrase generation through a fake runner could confirm the system prompt and user payload still reach the right slots.